The logical and SCADA location tab controllers and their manufacturer sub-controllers still depend on the old broad software, software-location and template services. They should use the newer provider interfaces from the Services namespace instead. That way these tabs follow the same service surface as the rest of the client and can be built and tested against it.

Today LogicalLocationTabController takes an ISoftwareService and hands it to the SoftwareLocationTabController base, which stores it as SoftwareService. HasAnyTypicalsOfManufacturer calls GetAllLogicalTypicals(manufacturer).Any(), and Any() stops at the first item. The base constructor, the SCADA controller, the details controller and the manufacturer controller are all moving to ITemplateProvider, ILocationLevelProvider and IFilteredTemplateProvider. So this controller's constructor has to change too, or the base call will not compile. The parameter name softwareService can stay as it is to keep the change small. I only add the Services using.

The query maps to GetLogicalSelections(manufacturer), in the same way the SCADA tab moves to GetScadaSelections. I keep .Any() so the check still stops at the first hit. I still need to confirm that GetLogicalSelections returns the same set as GetAllLogicalTypicals for a manufacturer. If it filters differently, a manufacturer tab could appear or disappear. The DI registrations for these controllers probably need a look as well. A test should pin down that HasAnyTypicalsOfManufacturer returns true exactly when the provider yields at least one selection for that manufacturer, and false for an empty result.